When Play is clicked in the main menu, the loading screen cannot name the sector being loaded. The session's current sector key is only filled in after the state machine enters LoadingSector, so anything that reads it at that moment sees a stale or empty value. Both new players (tutorial) and veterans (last sector) should have the right key before loading begins. Separately, the quest button must keep working as a toggle after the panel has been reopened.

In the Play flow, MainMenu moves to Authenticated and then to LoadingSector. The sector key is decided only inside the later branch, where it picks the tutorial or session.LastSector. A listener on OnStateChanged that reacts to LoadingSector, such as the loading screen, therefore reads a key that is not set yet. I will set session.CurrentSectorKey from TutorialDone ("tutorial" or LastSector) between the two transitions. Pushing the assignment further down the scene-loading branches would be too late, because the key has to exist when the state is announced. The existing Play test only checks CurrentSectorKey at the end. I will keep the three-state sequence check and also capture the key inside an OnStateChanged handler at LoadingSector. Then one tuple assertion covers both the final key and the key seen at loading, for the new-player and the veteran case.

For the quest button, the test already shows that a second open does not register the click handler twice. It does not yet show that the handler is still registered at all. A third click has to open the panel again, which proves the button is still tracked after the close.